The tour optimizer can hang while force-assigning the remaining amount of a shipment. When no transporter, used or unused, can take another part, the forcing loop keeps running forever. Planning should end instead and leave the remainder unplanned.

In this solving unit, once the normal fitting attempts fail, the code loops to force the rest of a shipment onto transporters. The last step orders the used transporter assignments, those with at least one tour, by last tour end date and then by capacity descending, and calls ForceShipment with restAmount by reference. The existing comment already admits the flaw. If every candidate list is empty, or ForceShipment places nothing, restAmount never changes and the loop never meets its exit condition.

I'll add a progress check right after that last ForceShipment call. If restAmount still equals oldRestAmount, I break out and leave the remainder unplanned. I'll check that oldRestAmount really holds the value from the start of the current pass, because otherwise the check compares the wrong values.

I prefer a break to throwing. The planner should still return a usable partial solution, and the parallel forcing loops in the output model get the same guard.

A test should build a case where no transporter can absorb a part. It should show that solving finishes, that restAmount stays above zero, and that a case with partial progress still loops until the amount is placed.